Every test class for the game's screens carries its own copy of the same helpers: the overlay path prefix, a tap that finds an object and runs the player loop, and sometimes text lookup or an Escape-key "back" press. Some copies check that the object was found and some do not. Collect these in one place so all tests behave alike and new tests stay short.

In this file, LeaderboardTests defines its own Modals constant, "RootScreenContainer/MainCanvasContainerOverlay/", and a private Tap that calls Pointer.Tap on GameObject.Find(path) and then runs PlayerLoop for one second. It does not check that the object exists, so a wrong path fails somewhere later rather than at the tap. The other test classes repeat the same pieces with small differences. TournamentTests even exposes Tap and Text as internal statics that VersusTests reaches through a using static. I want a single shared source. StartTests is probably the natural home, since the start flow is what every class boots through. Each class then imports it with using static StartTests and drops its own copies. Leaderboard keeps Modals only in the form the shared one provides.

Other files need the same treatment. TournamentTests' Screens and Modals move out, and the Escape-press-then-run pairs become a shared Back(). VersusTests imports both StartTests and TournamentTests, so I have to make sure no Tap or Text stays defined in both, or the calls become ambiguous. The shared Tap should assert that the target exists, so a test with a wrong path fails with "no" plus that path. The current leaderboard tests should still pass unchanged.